In the team-vs-other room, the host's start check crashes with a null dereference when a slot has no game user or no user info yet. Guests already treat such a slot as ready. For the host, that slot should instead count as not ready, so the countdown waits rather than throwing.

Right now CanStart loops over _lstItem. For each slot it checks whether _GameUser is null, and then whether _GameUser._userInfo is null, but both checks are combined with isHost == false. For a guest an empty slot logs and returns true. For the host neither guard returns, so the code goes on to read _GameUser._userInfo or _userInfo.gameDBNo and hits a null reference whenever a slot is still empty or its info hasn't arrived yet.

I'll keep each null check unconditional and return isHost == false from it. A guest still gets true, which keeps their behaviour, and the host gets false, meaning not ready. I choose this over a separate host branch because it keeps the two existing guard shapes and the log messages intact, and the comment needs updating to match. A test should cover a host with a null _GameUser and a host with a null _userInfo, and expect false with no exception. It should also confirm that guests still get true in the same cases.